The machine-identifier routine stores the baseboard serial number in a local variable whose name suggests a hardware port. That makes the hashing code misleading to read and review, which matters because the order and content of that input define every existing identifier. The variable's name should say what it holds, and the identifiers produced must stay exactly the same.

The code loops over Win32_BaseBoard instances and copies each board's SerialNumber into a local called hardCodePort. The last board enumerated wins. That value is then joined with cpuInfo, memManufacturer and macAddress, with no separators, and passed to hashGen.GetHashString. The name hardCodePort has nothing to do with what the variable holds. Its origin is unclear, but anyone reading the hash line has to trace it back to learn it is the board serial. I am renaming it to serialNumber, in its declaration, the loop assignment and the concatenation.

This is purely a local rename. The concatenation order, the null-value ToString behaviour the comment warns about, and the empty-string default when no board is found all stay as they are. The surrounding comments already say that reordering or changing the input breaks existing identifiers, so I deliberately leave the hash input untouched. A test only needs to confirm that the same hardware inputs still yield the same hash string as before.